The HUD pieces of the example level (the goal list, the market window with its price tooltip, and the pause, restart, exit-to-map and win panels) can only be built by the one level builder that owns them today, because they read that builder's private state. Other example levels that want the same HUD cannot reuse them and would have to copy the setup. These pieces should be buildable from the shared helper class, given the canvas, the prefab holder and the gold resource. The existing level must come out exactly as it does now.

Right now the level builder does all of its HUD setup itself. It builds the goal prefab and its container inline, calls a private CreateMarket(canvas, goods) and a private CreatePanels(canvas), and keeps its own private Text and ImageButton helpers. These routines get what they need from the builder's static state. Goal and star prefabs come from its Prefab helper, which probably parents them under the builder's _prefabs holder, and gold probably comes from _gold. So the code works, but only inside that one builder. The shared helper class already has Child, Button, Add, Sprite, Asset, Linear, Scene and the trigger factories. It is the natural place for HUD building that several levels can use.

The root of the problem is the hidden dependency on the builder's fields, not where the code sits. My plan is to move the routines into the shared class and make the two things they took from the builder into parameters: a Transform for the prefab holder and the Resource for gold. This is better than making the builder's fields public or internal and reading them from the helper class, because that would tie the shared code to one level. Text and ImageButton go with them and become public. The market, panels and goals all use them, and other builders will want them too. The goal list gets its own CreateGoals(canvas, prefabs) so that a level without a market can still have goals. Instead of Prefab("Goal") it uses Child("Goal", prefabs), which should give the same result as long as Prefab really means "child of the prefab holder". I still need to check Prefab to be sure nothing else, such as deactivation, is lost.

CreateMarket keeps its behaviour. It finds the PiratesLevel in the scene and sets its level resource to the one named after the level config. It gives the level a ResourceShop asset with the raw, process and ware caps and exit prices. Then it builds the market button and window and one container per good, each with a sell-one and a sell-all button, using the key "Market_" plus the resource's lowercased name. Last it adds the price-row prefab, the dots row and the hidden tooltip. The comment will no longer list wood, sugar and rum, since the goods are now whatever the caller passes. One edge case is FindObjectOfType<PiratesLevel>(). A scene without a PiratesLevel would fail with a null reference, so for now the shared helper still assumes a pirates-style level. That is worth a note in the comment and maybe a later change, but it is not something I will fix here.

CreatePanels moves over with its pause button and window, the restart window that the tutorial switch points at, the exit window aimed at Scenes.LevelMap, and the win menu. The win menu has three inactive star images, the win gold text and a ParticalWin with confetti and a fanfare AudioData. Window<T> comes along as the shared way to make a window with its panel child and linear open and close curves. Because of the new references to AudioData, LevelMap scenes and SceneField, the shared file needs the Belmera.Common.Audio, Belmera.Utils and Level usings.

In the builder, the inline goal code, the private Text and ImageButton, and the old CreateMarket and CreatePanels all go away. The calls become CreateMarket(canvas, _prefabs, _gold, goods...), CreateGoals(canvas, _prefabs) and CreatePanels(canvas, _prefabs, _gold). Other places in that builder that call Text or ImageButton should still resolve to the shared versions, but I need to check that they are in scope there, either through the same partial or static class or a using static.

A test should build the example level and check that the hierarchy matches what it was before. It should check that the Goals container refers to a Goal prefab under the prefab holder, and that each good has a MarketContainer with the right key, resource, gold and both buttons. It should also check that the pause, restart, exit and win windows exist with their panels, that exactly three WinStar images are there and inactive, and that ParticalWin has its confetti and fanfare set. It should also confirm that the PiratesLevel got its resource and shop values.